When a player owns only the earliest 5% tap-bonus prop, the bonus does not apply. The label can advertise "+ 5%", but a tap does not add that percentage of the reputation total, and the labels and payouts disagree. Every tap-bonus prop, including this first one, should grant its "moneyperclickvalue" percent of "tatalreput" everywhere the bonus is used.

Right now the bonus block here is gated by five flags: moneyperclickplusfifty, moneyperclickplusthirtyfive, moneyperclickplusthirty, moneyperclickplusfifteen and moneyperclickplusfive. Once any one is set, it computes tempmynumber59 as tatalreput times moneyperclickvalue, and probably divides by 100 after that. The flags only gate the bonus, and the percentage always comes from moneyperclickvalue. So the fix is just to let the missing prop's flag, moneyperclickplusfiveone, open the same gate. I don't want to add a separate branch with its own hard-coded 5%. That would duplicate the arithmetic and could double-count if a later prop is also owned. I'll update the comment from five flags to six.

The same condition also sits in another GameManager part, the one that computes tempmynumber57 and tempmynumber58. It has to gain the identical clause, or labels and taps will diverge again. A test should start a game with only the first few levels claimed and tatalreput at 100. It should check that terrotoryLabel reads "$ 100 + 5%" and that one tap on WeedPacket raises gamescore by exactly 105.